The comments on the HighlightApply loops in the highlight rule form describe the enum-to-list-item mapping wrongly: the stated values and item indices contradict the shift arithmetic. Correct them so future maintainers aren't misled about how apply items map to list entries.

Both loops index applyToBox by Convert.ToInt32(ha) >> 1. In Localize, the comment claims the enum values are 2, 4 and 8 and give items 0, 1 and 2. But shifting right by one turns 2, 4 and 8 into 1, 2 and 4, so those figures cannot be right. It also warns that a value of 1 would land on the wrong text. The comment in the rule-loading loop says the flag at value 4 checks item 1, yet 4 >> 1 is 2.

I only need to fix the comments. The code stays as it is, including the (rule.ApplyTo & ha) != 0 check and its note. The indices 0, 1 and 2 only work out if the members are 1, 2 and 4, so I'll confirm the HighlightApply definition before writing those values. I'll state that mapping in Localize and make the second comment say item 2. No behaviour changes, so no test is needed.